Some names in the admin panel's player code are hard to read. The helper that returns the picked player's name is called TargetPlayer. That is easy to confuse with the targetPlayer field, which holds the chosen player's id. One local variable also uses snake_case while the code around it uses camelCase. Clear, consistent names are wanted so the player pages are easier to follow, with no change in behaviour.

The helper TargetPlayer() returns the picked player's name while they are still listed, and it refreshes targetName as it does so. The field targetPlayer holds an id that is compared against 0. The two names differ only in the case of one letter, and a call like "targetPlayer != 0 && TargetPlayer() != null" in the give path reads as if it checks the same thing twice. I will rename the method to TargetPlayerName so its return type is obvious. Renaming the field instead would touch far more places. In the inventory row, no_prefab is the only snake_case local, so it becomes noPrefab.

The rename has to reach every caller. In this file that is the target picker. The spawner's GiveTo also calls it, and any other callers in the partial Panel class probably need a search. The order of the null-coalescing stays the same: blocker ?? noPrefab still lets the spawn blocker win over the missing-prefab message. This is a pure rename, so the build is the real check. A quick manual pass should still confirm that giving to another player still works. It should also confirm that a player who has left still falls back to self.